The Gen 2 and RS232 code still sizes its command headers and flash sector buffers through the OCTGen2DLLConsts alias names. Those names just restate values that are already defined on the command header type and in the Gen 2 definitions. The same code also hard-codes a 400 read timeout in several places and the ST DFU vendor ID as 1155. Each value should come from its one shared definition so it cannot drift between the serial, network and firmware paths. The alias class should go away. Nothing on the wire and no timing should change.

Right now every header-sized buffer in the device-type query, both heartbeat paths and GetCommandHeaderFromArray is allocated and read using OCTGen2DLLConsts.XPORT_CMD_HDR_SIZE. The FPGA download, readback and sector-count code uses OCTGen2DLLConsts.BytesPerFPGASector. That class only forwards to CommandHeaderType.COMMAND_HEADER_SIZE_BYTES and GEN2DEFINES.FLASH_SECTOR_SIZE, so a reader meets two names for one number. The RS232Read and ConnectedDAQDevice.Read calls here also pass a bare 400 as the timeout, and CheckIfGen2FirmwareIsValid seeds USB_VID_Check with a bare 1155.

The duplication matters because the header size must match exactly what GetArrayFromCommandHeader writes and GetCommandHeaderFromArray reads. Its doc comment already calls this out. With an alias in between, someone could change one name and not the other. The bare 400 is the same value the lower-level read code uses for its normal, non-flash timeout. If it is tuned there but not here, the heartbeat and device-type queries would quietly behave differently from the rest.

I want every use to point at the owning definition: the header type's size constant, the Gen 2 flash sector size, the shared device read timeout and the named DFU vendor ID. Then I delete OCTGen2DLLConsts. I could keep the alias class and only swap the literals, but then the second name stays around to confuse. Since each alias is a straight assignment from the real constant, removing it changes no value. The lower-level read code is getting the same treatment for its 12-, 16- and 48-byte header reads and its 400 and 50000 timeouts, so both layers end up drawing on the same definitions. The vendor ID constant needs a cast to UInt16 where it is assigned. That suggests it is declared with a wider type, and I need to confirm it holds 1155 and is reachable from this class unqualified.

Behaviour should stay byte-for-byte the same, so the edge cases to check are that the shared names carry the old numbers. READ_TIMEOUT has to be 400. In the lower-level code it replaces 400 and is commented as under a second, which fits, but I will check the definition. The sector arithmetic is unchanged apart from the name. The ceiling division still gives 3 sectors for a 10000-byte image with 4096-byte sectors. The short final sector still leaves stale bytes in OutByte past SectorLength, and the readback still copies whole sectors from a zeroed InByte. GetCommandHeaderFromArray still throws outside its try when handed an array shorter than the header size, so the comment describing that should use the new name.

Beyond this file, the alias class goes in a definitions file, and I need to search the whole project for any remaining reference to XPORT_CMD_HDR_SIZE or BytesPerFPGASector. The compiler will catch any I miss, but comments that mention the old names will not be caught, so I will update them too, as with the doc comment and the inline comment here.

A test should pin down a few things. The header array written by GetArrayFromCommandHeader must have the length of the header size constant and must round-trip through GetCommandHeaderFromArray. The read timeout constant should equal 400, and the DFU vendor ID should equal 1155. For sector counts, 10000 bytes should give 3 sectors and an exact multiple of the sector size should give no extra sector. An end-to-end heartbeat against a device should still get its reply within the same timeout as before.